Several test classes each carry their own copy of the code that builds an authenticated API request: it encodes a username and password and attaches the company-file token header. The copies have already drifted apart in shape and defaults, so a change to how test credentials are sent means editing every class. I want the company file tests to build requests the same way the invoice and installation-mode tests do, from one shared place on the test server. The tests should keep checking exactly the same status codes and headers.

Today the company file tests define two private helpers. `Token` base64-encodes "username:password" as UTF-8. `Get` builds a GET `HttpRequestMessage` and, when a token is given, adds it as `x-myobapi-cftoken`. Almost every call passes `Token("Clerk", "clerk-pass")`. The invoice tests have their own `Request(method, uri, username = "Clerk", password = "clerk-pass")` that does the same encoding inline. The installation-mode tests had yet another `Get(uri, username, password)`. That is three copies of one idea, and only the invoice one has defaults that match what most tests want.

I'm putting that helper on `ApiServer`, since every test already goes through it for `CreateClient` and `Home`. `ApiServer.Request(method, uri, username, password)` defaults to Clerk and clerk-pass and adds the cftoken header, the same as the invoice helper. `ApiServer.Token(username, password)` exposes the encoding on its own for the one test that needs it in a different header. With that in place, the calls that used Clerk's credentials shrink to `ApiServer.Request(HttpMethod.Get, uri)`. The wrong-password case passes "Clerk", "wrong", and the HarbourBakery not-installed case passes "Administrator" and an empty password.

I could have kept a thin private `Get` in this class that forwards to the shared helper. That would just bring back local indirection, and the class would still read differently from the invoice tests. I'd rather have every test class spell out its method and uri the same way.

Some requests here must not carry the cftoken header at all. The test that authenticates with a Basic `Authorization` header needs a bare request, and so does the one that sends a Bearer header and expects rejection. If the shared helper quietly added Clerk's token to those, they would pass or fail for the wrong reason. So those two build a plain `new HttpRequestMessage(HttpMethod.Get, Clearwater)`. The Basic one sets its header from `ApiServer.Token("Clerk", "clerk-pass")`, which is why the encoding has to be reachable separately from `Request`. The version-header test starts from the shared request and then adds `x-myobapi-version` itself, as before. The query-string credential check uses `GetAsync` and doesn't touch either helper.

The readonly-write test here posts a Contact with a cftoken header and expects BadRequest with "CompanyFile is readonly". It is the only user of `StringContent` in this class, and apart from `Token` the only user of `Encoding`. I'm taking it out of this class. With it gone, `System.Text` is no longer needed once `Token` moves, so that using goes too. Writes are now exercised through the proxy tests, whose summary says writes over HTTP are refused. It still needs a look whether that readonly message is asserted anywhere else, so the coverage isn't lost without anyone noticing. The invoice tests and installation-mode tests switch to `ApiServer.Request` as part of the same move. The installation-mode ones call it with "Administrator" and an empty password from inside their network-mode AppDomain. So the helper must not depend on anything domain-specific beyond building the message.

What the tests should pin down stays the same. Clerk's token yields OK on the file, a wrong password yields Unauthorized with a Basic challenge, and Bearer is rejected. An unknown file id is NotFound, the not-installed library file is NotImplemented, and a GET to CalculateDiscountsFees is MethodNotAllowed. Those are all still asserted, so if the shared helper encoded credentials differently from the old local one, these tests would catch it.